The gift code tests reach the settings' gift code page by messaging the services panel directly, so they skip the button a player actually presses. In the game, that button is hidden until the feature flags from the post-login data turn it on. Our host does not model this. The tests would still pass if the flags never arrived or never showed the button.

The gift code tests should open the page the way a player does. They should wait for the feature flags to arrive, check that the gift code button is visible, and click it. The network-error test should still have the server stop before the code is sent.

Right now both `AGiftCodeIsClaimedOnceAndAWrongOneRefused` and `ClosingANetworkErrorStopsTheGuidanceTask` call `OpenSettings().SettingsPanel.list.ServicesSettings.SendMessage("OnGiftGodeArea")` and then pick up `GiftGodePanel` from the `SettingsDialog`. That invokes the handler behind the button without going through `btnGiftGode`. So nothing checks that the button is shown, or that the feature flags in the post-login data are what show it. In the host setup I'll make `btnGiftGode` start inactive with `Host.StartInactive`, and wire its click to `OnGiftGodeArea` with `Sends`. Once the button is hidden by default, the test has to depend on the flags to get to the page at all.

I'll put the route in one helper, `OpenGiftCodePage`, and have both tests call it. It waits until `Requested("GET api/feature_flags.json 200")` holds, then runs the host a few frames so the response gets applied. After that it opens settings, asserts `services.btnGiftGode.activeSelf`, sends `OnClick` to the button, runs a few more frames, and returns the panel. I want the visibility assert to fail on its own, so that a missing or ignored flag shows up as "the button is hidden" instead of as a confusing failure later in the test. I'm using the button's own click, not messaging the panel, because that's the path the host now wires up for the button. It is also closer to what a player does.

The network-error test needs the ordering handled carefully. It used to stop the server before opening settings. Now the page can only open after the feature flags request has succeeded, so I'll open the page first, then call `server.Stop()`, then send the code. The failure still comes from the gift code request, sent from the map where the first visit's guidance task is running. That matches the updated comment. It's worth checking that the flags request has happened by the time the guidance task is set, because otherwise the wait inside the helper could hang. It probably has, since the flags come with the start's post-login data.

What the tests should pin down is this: the button is hidden until the flags arrive and visible afterward, clicking it opens the gift code page, WELCOME gives its item once and shows the used message when sent again, a wrong code gets the server's refusal, and a network error during sending still stops guidance when the confirmation closes. I'll also reword the gift test's comment so it says clearly that reuse and a wrong code both show the refusal.